Retrying a fight gives the hero about 100 hearts plus the star bonus, far more than the 10 intended. Quitting from the success page of a completed level also burns the film part the level just saved. Both should behave correctly so players keep fair progress.

In RetryGame the code stores 10 in "heroLife", and the comment says this reloads as 1000/10, so the retry starts with 100 hearts plus the star bonus. The saved value is a fraction that the loader scales, so the fix is to store 1, which reloads as 100/10 = 10 hearts. I keep the scaling on the loading side untouched and correct only the stored number and its comment. The test that sends FreeCoin should expect 1 in prefs and a fighter life of 10.

BurnCurrentFilm runs on quit outside the editor. It sets FilmBurned, resets the current part's stars and moves the saved part index on by one. It does this even when gameManager.levelIsComplete is true, so quitting on the success page wipes the part that was just earned. I return early in that case, the same as in the editor, and make the same fix in CarEngine's copy. Tests should quit via Shop ExitGame after a completed level. They should check that filmPartStars0 is still 1, currentFilmPart is 1, and FilmBurned is 0.